Several local variables have names that no longer describe what they hold. Examples are `runnerMilestones` in the power-unlocks goal and an unused lambda parameter called `menu`. Rename them so readers understand the code correctly. Behaviour must not change.

In `PlayerGoalItemPowerUnlocks`, the sequence built from `gameService.EconomyRunners.Values` maps each runner to `runner.myState.PowerLevel.AsObservable()`. It is named `runnerMilestones`, but it holds power-level streams, not milestones. The name is misleading because the next step combines them and counts levels above 0 as unlocks. `runnerPowerLevels` matches what it is. In `PlayerGoalItemReplaceBuilding`, the `Select` on `uiState.BuildingReplaced` ignores its argument and always emits `new BigDouble(1)`, yet names that argument `menu`. The discard `_` says plainly that it is unused. Related files get the same treatment, where names like `jobs2`, `eligibiltyRows` and `clientNote` mislead in the same way.

These are pure renames, so the emitted values and subscription behaviour stay identical. The renamed variables are local, so no callers are affected. I'll confirm the build still compiles after each rename. No new test is really needed, though existing tests for goal progress and unlock counting should still pass unchanged.